After a TRANSYT file is converted, each controller stream's interstage matrix should match that stream's stage library exactly: one from/to entry for every ordered pair of library stages. Entries for stages that no longer exist should not be left behind. Today the recalculation only adds the pairs that are missing and keeps everything else. It also fills the intergreen matrix with constructed elements for every phase pair, which is not wanted at this step. The matrices should reflect the real stages and phases so that later processing and saved files are not polluted by stale or invented entries.

In the recalculation step, after the randomness update, the code loops over every ControllerStream and calls the private generic AddMissingMatrixElements twice. The first call is for IntergreenMatrix.IGelements, keyed by phase UniqueID. The second is for InterstageMatrix.ISelements, keyed by library stage UniqueID. That helper builds a HashSet of existing (from, to) tuples from the key getter. It then walks every ordered pair of IDs, the diagonal included, and appends a constructed element for each absent pair. It never removes anything. An element that points at a stage no longer in the library therefore survives. The intergreen matrix also gains an element for every phase pair, including each phase to itself.

For the interstage matrix I want a true synchronisation against the stage ID list rather than an add-only pass. ListSynchronizer(Of InterstageMatrixTable, InterstageElement).SynchronizeStringPairs takes the ID list, the parent, the element list, CMTableGelementConstructor and CMTableKeyGetter, and does that job in a shared place. Extending the local helper to also delete would only duplicate it. Once both callers are gone, AddMissingMatrixElements has no remaining use, so I drop it. I stop touching the intergreen matrix here. IGtableElementConstructor and IGtableKeyGetter probably lose their only callers and need a look to see whether they can go too.

Edge cases: a stage with an empty library gives no pairs. Duplicate stage IDs need a look to see how the synchronizer treats them. Existing elements for valid pairs must keep their values, not be rebuilt. On the test side, the import test in FileImportTests should no longer depend on how many intergreen elements are present in total. Whether diagonal from-phase/to-phase entries exist is not the point. It should count only the off-diagonal ones, of which there must be exactly 2 for phases 101 and 102.